Two notification checks misbehave. The reminder about legacy Melrolia employee direct-payable cash-out documents still awaiting posting appears only when none are left, and disappears when some remain. It should do the opposite. The fixed-asset depreciation reminder also fails. On databases with the extended asset columns its candidate count query is malformed. Even where the query runs, the acquisition-date cutoff is compared with a year-month number rather than a date. The result is that due depreciation is not flagged reliably. Both reminders should appear exactly when there is outstanding work.

The legacy cash-out check sets `remains` to whether the count of unposted, non-deleted documents derived from `Melrolia_Employee_DirectPayable_Legacy_20260506` with "cash-out" in the notes is above zero. It then returns early when `remains` is true. The notice is therefore built only when nothing is outstanding, which defeats its purpose. The comment beside it describes that inverted behaviour. I'll flip the guard to return when `!remains` and reword the comment so it states the intended rule: the notice appears when at least one document is found. The admin-versus-other-user handling after the guard stays the same.

In the depreciation prefilter there are two problems. First, `extSelect`, built from `HasExtendedColumns`, is a fragment like ", COALESCE(a.IdleSince,'') AS IdleSince, ...". It is spliced in after the WHERE conditions and before the "AND (a.AcquisitionDate ...)" clause. On schemas that have the extended columns this puts select-list syntax inside a WHERE clause, and the count query probably errors out. The query only counts rows, so those columns aren't needed at all. I'll drop the fragment entirely rather than try to move it into a select list. Second, `@AssetDepCutoff` is bound to `dueKey`, a year*100+month integer, while it is compared against `a.AcquisitionDate`. The code already computes `cutoff` as the last day of the due month, which is the intended bound, so I'll pass that and remove `dueKey`. I should confirm that neither `dueKey` nor `extSelect` is used further down in the method before deleting them.

Edge cases: `cutoff` is the month-end date at midnight. If AcquisitionDate is stored with a time component, an asset acquired later on the last day would be excluded. That is probably acceptable, since the engine's per-asset filter decides what is actually due and this count is only a cheap prefilter. Tests should pin down three things. The cash-out notice appears with one matching document and is absent with zero. The depreciation count runs without error when the extended columns exist. An asset acquired on or before `cutoff` is counted, and one acquired after it is not.